Two main window tests each repeat the same five-line check: a focused control draws its own focus ring, and the ring goes away when focus leaves. I want that check in one shared test helper, so the tests read as intent and the check can't drift between copies.

Today the knob test and the StompSwitch test each do the same thing. They capture the control's pixels with Drawn, focus the control, and assert the pixels differ. Then they move focus to window.BtnConnect and assert the pixels match the first capture again. The knob test's comment says "the knob's own ring", which hints at a general rule: any custom control that paints its own focus should pass this. I'll move the check into the shared Ui helpers as one public method taking a MainWindow and a Control, with that comment as its summary. It needs MainWindow, not Window, because it uses BtnConnect as the place focus moves to.

Once the check lives inside the helper, no test calls Drawn directly, so I can make it private. That keeps tests from writing their own pixel checks again. Each test replaces its five lines with a single call and keeps everything after it unchanged. The helper still compares against the exact first capture, so a ring that doesn't fully clear still fails.